Calling ReConnectServer twice in quick succession can start two reconnect tasks at once. The `_isReconnecting` guard is meant to stop this but leaves a window. Only one reconnect should ever run, so that sessions and subscriptions are not created twice against the PLC.

Today ReConnectServer returns early if `_isReconnecting` is true. That flag is only set to true inside the delegate passed to Task.Factory.StartNew. There is a gap between queuing the task and the thread pool actually running it. A second call that lands in that gap still sees false and queues a second task. The field's own doc comment already admits this. The fix is to set the flag on the calling thread before StartNew. The task's cleanup should still clear it when the reconnect ends, but I need to check that the finally path really resets it, or the client would stay stuck. The doc comment needs updating too.

This narrows the window but is not a full atomic guard. Truly concurrent callers could still both read false, so Interlocked.CompareExchange would be stricter. For back-to-back calls, setting the flag early is the minimal fix. A test should call ReConnectServer twice with idle pool threads, for example after raising ThreadPool minimum threads. It should then assert that only one reconnect happens, for instance by checking that each subscribed item is notified once rather than twice.